Several AQWA command files carry `using` directives for namespaces they no longer use, such as Melmedex.Core.FileManagement.Queries and Melmedex.Addins.Infrastructure.Exceptions. These add noise and obscure real dependencies. Clean them up without changing behaviour, so the files state only what they actually depend on.

This file in Melmedex.AQWA.Commands imports Melmedex.Addins.Infrastructure.Exceptions and Melmedex.Core.FileManagement.Queries, but probably nothing in it still refers to a type from either namespace. That is especially likely once command calls elsewhere go through the *Invoker types, such as SmartEditorStartInvoker and NewSetupInvoker. Sibling command files have the same leftover Queries, Units and Utilities imports, so I'm doing a sweep across them rather than a one-off edit. I keep Melmedex.Core.FileManagement and its Commands sub-namespace, because the file probably still needs them.

The real risk is that a remaining type or extension method actually lives in one of the dropped namespaces. Extension methods are easy to miss by reading, so I'll rely on the compiler and build the project before trusting the removal. There's no runtime behaviour to test. The check that matters is a clean build with no new errors and, ideally, no unused-using warnings left in these files.